Door transforms change when they are saved. On read, only the translation entries of each matrix are scaled into the current unit. On write, every entry is divided back. So with any unit other than 1:1, rotation and scale values are corrupted on save. Saving should give back exactly what was read.

WriteJson in this dictionary converter builds a new dictionary and divides every element of each double[] by DoubleMetricConverter.GetUnitModifier(UnitHandler.Units). The existing doc comment says this outright. It also says reading only scales positions 3, 7 and 11, which are the translation components of a 4×4 row-major matrix. Writing is therefore not the inverse of reading. The two only agree when the factor is 1. In metres, a transform whose 7th entry reads back as 2.0 would save correctly there, but its identity entries would end up divided too.

The fix is to apply the same index test on write that reading uses, and copy every other element unchanged. I am keeping the structure of the method instead of converting the whole array. Arrays shorter than 12 just miss the later positions. The doc comment needs updating. A test in metres should deserialize a Transition with a matrix containing 1000 and 2000 in translation slots, check the scaled value, then serialize it and assert that all 16 entries match the input.